The ticket-printing code has accumulated dead statements. Fonts are created twice in a row, temporaries only copy remarks, start values are overwritten at once, and some variables are never read. Clean these up so the printers' drawing code is easier to follow, without changing any printed output.

In this printer the font setup builds `strFont = new Font(FontName, 11)` and then immediately assigns an identical new Font to it. The first object is discarded without ever being used. In the shift-turnover remark block, `strPrint` only holds `shiftTurnover.Remark` before being concatenated with "备注:". I'll keep the single font creation and pass the remark directly to GetStringRows. The null/empty check, the Near alignment, the wrap width of pageWidth - 10 and the MsgCenter placement all stay as they are, so the rows that reach the page should not change.

The same pattern appears in the sibling printers, so I'm sweeping them together. That covers a second duplicated drawFont, an unused `Right` format that duplicates FarFormat, "￥0" strings that are overwritten before they are read, a `remarkContent` copy, and `dtNow`, `int_GoodsYouhui` and `discount`, which I believe are never read. I still need to confirm that last point before deleting them. A test should compare the rendered ticket output before and after, including long remarks that wrap and the empty-remark case.